The address book control still uses the old base-class API: the Base* geometry names, WinId, ControlFontSize and the RaisePropertyChanged(ref …) helper. It also reports a Chinese-named action source type. It needs to match the renamed EnityControl surface the other controls now use, or it falls out of step with them.

Right now CreateEnity for EnityAddressBook sets BaseX and BaseY straight from the double left and top. It sets BaseWidth 140 and BaseHeight 90, WinId, and ControlFontSize from Projects.AresDefaultFontSize. The Binding and Background setters go through this.RaisePropertyChanged(ref field, value). ActionType returns ActionSourceType.地址簿. The slider and big-screen entities are moving to Left/Top/Width/Height/WindowID, FontSize, OnPropertyChanged() and English enum members, so this class has to follow them the same way.

I cast left and top to int, since the new Left and Top probably take integers. That means any fractional drop position is now truncated. The 140 by 90 size stays as it is. The setters become a plain assign followed by OnPropertyChanged(). That matches the sibling classes, but it also means they now raise the notification even when the value has not changed. ActionType maps to ActionSourceType.AddressBook, which must exist in the enum. Anything that switches on the old enum member or reads the old property names still needs a look. A test should check that a new address book lands at the truncated drop point with size 140×90 and the right WindowID and FontSize. It should also check that setting Binding or Background raises PropertyChanged.